On the edit profile screen, users who are not pro see the subscription status, a subscription-issue button and a "Subscribe" button, but they have no way to recover a subscription they already bought. This matters after a reinstall or on a new device, where they would otherwise buy again or stay stuck on the free tier. They need a visible "Restore purchases" option in that free section.

Today the code-built free section is a StackLayout holding subscriptionStatus, subscriptionIssueButton and subscribeButton. Each button binds its Command to a command on EditProfileViewModel by nameof. The section carries a trigger from CreateHiddenWhen on UserIsPro. That trigger mirrors the pro section's binding, so only non-pro users ever see these controls. The missing piece is a restore entry point. I expect EditProfileViewModel already exposes CheckForSubscriptionClickedCommand, which re-checks entitlements, but I still need to confirm that it exists and what it does on success and failure. I'll add a "Restore purchases" button bound to it, built the same way as the other buttons, and append it to freeSection's children.

Putting the button inside freeSection means it inherits the UserIsPro hide trigger with no extra work. After a successful restore, UserIsPro should flip and the whole section, restore button included, should disappear, provided the command updates that property. A test should check two things: the restore button is bound to CheckForSubscriptionClickedCommand, and it is hidden exactly when UserIsPro is true. While editing this file I'll also drop the using directives that nothing references any more: Prism.Services.Dialogs, Localisation, Views.Utils and Helpers. A build will confirm none of them is still needed.